MainWindow refers to the same services under several misleading aliases. _credStore is really the password vault, _searchIndex and _portals are both the browser database, and _shieldList is the shield service. SearchEngine.TryFromId actually parses an address template. A local TextBlock holding the portal title is called "page". These names make the code hard to follow. Each thing should have one honest name, with no change in behaviour.

In this part of MainWindow, the portal header builds a TextBlock for portal.Title and stores it in a variable named page. That is confusing because "page" means something else in this browser. The login-fill flow also calls _credStore.FindForUrl and _credStore.GetPassword. _credStore is only an expression-bodied alias that returns _vault. The other aliases work the same way: _searchIndex returns _portals, and _shieldList returns _shields. So one object answers to two names, and readers assume they are separate stores.

I am deleting the aliases rather than documenting them, because comments would keep the duplicate names alive. Here I rename the local to titleText and point the calls at _vault. The sibling partial files need matching edits. I rename _portals to _browserDatabase, with a summary comment saying it holds portals and history. I switch the _searchIndex uses to _browserDatabase and the _shieldList uses to _shields. I rename TryFromId to TryFromAddress and update its callers and tests. Since the aliases returned the same instances, behaviour should stay identical. The compiler will flag any use I miss, and the existing search-engine tests should pass unchanged apart from the new method name.